Several dialogs each carry their own copy of the logic that labels a button, runs its callback on click (single lens) or gaze (two lens), and then closes the dialog. The login and logout dialogs hand-roll the same thing as Cancel/Logout methods. This duplication should go, with one shared behaviour for all dialogs, so fixes such as ignoring presses while the dialog is inactive apply everywhere.

Today the yes/no dialog, both OK-style dialogs, and the login and logout dialogs each wire a DialogButton separately. Each one finds the button by name, sets its text, and registers the same action for click and selection. That action returns early when IsEnabled is false, otherwise invokes the optional callback and then calls CloseCallback. The private SetButton helper is duplicated word for word in three dialogs. Login and logout repeat the same body in Cancel and in Logout's guard and close. Since every piece it uses (transform, IsEnabled, CloseCallback) lives on the shared dialog base, I'll move SetButton there as a protected method. The dialog subclasses then drop their copies.

Logout keeps only its own work: the PlayerPrefs deletes and LogoutCallback. The IsEnabled check and CloseCallback now come from SetButton. The login button stays hand-wired, since Login probably doesn't close right away (there's network handling). Its cancel button moves to SetButton with m_Args.CancelCallback, which also handles a null callback. Tests should check that click and gaze both run the callback before closing. They should check that a press while IsEnabled is false does nothing at all, and that a null callback still closes the dialog.